The local agent's settings file is read by the settings window, the service host and the push worker, all in the same process, and the window can save it while another component is loading it. A load that lands during a half-finished write can see a truncated or empty file and fail with the "corrupted settings" error, even though nothing is actually damaged. Loads and saves within the process should never interleave, so each reader sees either the old file or the new one, complete.

Right now `LocalServiceSettingsStore.Load` checks `File.Exists`, reads the whole file with `File.ReadAllText`, deserializes it and fills in a null `WaiterAgentPermissions` with defaults. Any `JsonException` becomes an `InvalidOperationException` that says the agent settings file is corrupted. `Save` creates the directory and calls `File.WriteAllText`, which truncates the file and then writes it. Several components each build their own store instance over the same path. So a load that runs between the truncate and the end of the write can read partial JSON and report corruption that doesn't exist. It can also hit an IO error because the file is open for writing.

The fix that fits is a single static lock object shared by every instance, since the instances are separate and an instance-level lock would guard nothing. Both the load body and the save body run under that lock. I'm not switching to write-to-temp-and-rename. A plain in-process monitor is enough for the case I know about, all three readers living in one process, and it keeps the code small. Another process editing the file isn't covered by this. That limit should stay visible rather than be implied away. The returned-defaults path for a missing file moves inside the lock too, so the existence check and the read see a consistent state. While I'm there I'll fix the comment about null permissions, since the `??=` applies whenever the deserialized property is null. I'll also write the error message in plain ASCII.

A test should start one thread saving alternating settings in a loop while another loads repeatedly through a separate store instance on the same path. It should assert that no load ever throws and that every result matches one of the saved values. A second check keeps the null-permissions default behaviour.